When an expense is selected in the Expenses list, the fund picker does not update to match that expense, while the category and vendor pickers do. The fund shown should always match the selected expense so edits don't silently use the wrong fund. The list also needs to be reachable from UI automation.

When the selected expense changes, the handler finds the matching budget category, calls SyncSelectedCategoryOption, and then resolves SelectedVendor by ExpenseVendorId, or by a case-insensitive name match when that id is blank. The fund selection is never refreshed there, so it probably keeps whatever was chosen before. A SyncSelectedFund helper probably already exists alongside the category sync. I'll call it right after SyncSelectedCategoryOption, because the fund likely depends on the category just chosen, instead of duplicating the fund lookup inline. Still to check: how it handles an expense with no fund or a fund id missing from the loaded list.

To test this, ExpenseAllocationRow.Owner has to be readable from outside the assembly, so I'm making it public; its init-only setter stays. The view's CollectionView needs AutomationId "ExpensesList" so a UI test can find it. The test should select two expenses with different funds in turn and check that the fund picker follows each one.